The Intel HEX line parser has some clutter that makes it harder to read than it needs to be. A loop index is set twice in a row. The record type byte goes through a reflection-based enum conversion. Address arithmetic that is already unsigned is cast to the same type again. I'd like these spots simplified so the parsing logic is easier to follow, with no change to parsing results.

In the hex-pair loop, `i` is declared as 0 and then set to 1 on the next line. Only the 1 matters, because the comment says pairs start after the colon, so I can declare it as 1 directly. The record type comes from `Enum.ToObject(typeof(RecordType), byteArr[3])` and is then cast to `RecordType`. A plain cast of the byte gives the same value without going through reflection and boxing. Neither form checks that the value is defined, so a byte the switch doesn't recognise reaches the same branch either way, presumably the default. Whatever that branch does today stays as it is.

In the extended address cases, `addr` is already a `UInt32`. That means `addr << 16` and `addr * 16` are already unsigned (in the multiplication the 16 converts to uint, and a shift count stays int), so the `(UInt32)` wrappers on `_currentBaseAddress` add nothing. I'm keeping the casts where `addr` is built from masked bytes, because that expression is int and needs them. I'm not taking on wider changes such as validating record types or checked arithmetic, since this is meant to change no behaviour. A test should confirm unchanged output: a type 04 record with 0x0800 gives base 0x08000000, a type 02 record with 0x1000 gives 0x10000, and a data line decodes its first pair into `arr[0]`.